References to the zone type in the export code use the bare `Edificio` name. That name is ambiguous: it can also mean a local field, a parameter, or the `Edificio` class itself. The wanted outcome is that these references name the `Archivi.Edificio` types explicitly, so the build resolves them consistently across the project.

In `DispersioniAC` the `zona` parameter is typed as `Edificio.clZonaRiscaldata_11300`. The companion files have the same pattern in many places. They have fields and parameters literally named `Edificio`, typed `Edificio.Edificio`, which means the leading `Edificio.` can bind to a member instead of the namespace. That is probably why the same qualification is being applied project-wide. I fully qualify the type as `Archivi.Edificio.clZonaRiscaldata_11300`, matching the form the other files use. I am not adding an `Imports` alias. An alias would still leave the short name open to the same shadowing wherever a member is named `Edificio`.

This is a signature type change only. The method body, the counters `iponte`, `iopaca` and `ivetrata`, and the `On Error` behaviour stay as they are. Callers passing a zone need no change, as long as `Archivi.Edificio` is the namespace they already resolved to; I should confirm that. The build itself is the test: it must compile without ambiguity. The export output should come out the same.